Issuing a note from this screen always goes out as an NF-e, even when the note's kind (EspecieNota) is "NFSE". Service notes then end up with the wrong document type and do not get a valid NFS-e number or access key. A service note should be issued as an NFS-e, and product notes should keep working as they do now.

Right now the emission handler always builds its INI through MVXMLServico.GeraIni(nota) and always sends it with NfeClient.Enviar, passing the branch CNPJ, the printer and the INI. Nothing checks EspecieNota, so a service note is handed over as an NF-e. The fix is to branch once on nota.EspecieNota == "NFSE". For that case I build the INI with MVXMLDAL.GeraIniNfse(nota) and send it through NfseClient.Enviar, which takes only the CNPJ and the INI and no printer. That needs a using for DfeClient.NfseClient. Putting both choices on the same flag keeps the service and product paths from getting mixed.

The rest of the flow stays as it is. The code still fills ChNFe and CStat from RetornoDfe, and only 100 counts as authorised. One gap: on a null INI the error text still comes from servico.ExibeErros(), and I need to check whether GeraIniNfse reports its errors there too. The test should emit an NFSE note and confirm that the result starts with "100 NFS-e gerada", that the protocol and the municipality-based key are set, and that the MVXML row reads "OK".